The hero-shop and lobby scripts have accumulated small redundancies: a stray double semicolon, a throwaway copy of the hero id made only to feed a click listener, and `.gameObject` or `.transform` called on things that already are that type. Please tidy these so the code reads cleanly. Buttons, markers and bullets must behave exactly as they do now.

In `UI_Hero`, the button setup ends the sprite assignment with `;;`, and it copies `idd` into `varidd` just so the `onClick` lambda can call `CreHero(varidd)`. A copy like that only matters when the captured variable changes after the listener is added, as a shared loop variable would. Here `idd` looks like a per-call value, probably a method parameter, so capturing it directly gives each button its own id. I still need to confirm that `idd` is not a loop variable here, and do the same for `BuyHero` in `Connect_Lobby`. If it were, dropping the copy would make every button use the last id. Separately, `marker` is already the `GameObject` returned by `Instantiate ... as GameObject`, so `Destroy(marker.gameObject, 5f)` can simply be `Destroy(marker, 5f)`.

I am applying the same cleanup across the related scripts rather than fixing one spot. That means passing `hero` and `canvac` straight to `SetParent` and `rotation`, dropping `player.gameObject` where `player` already serves, and removing the duplicated blanking line in `Table`. This only holds if those fields really are `Transform` or `GameObject`, which I should check. None of this should change behaviour. A manual check should confirm three things: each hero button still buys its own hero, markers still disappear after 5 seconds, and bullets are still destroyed on hit.